In the 3D result window, several things the code is meant to do never happen. Pressing F1 does not open the help file. On activation, the form does not restore its saved dock layout, and it does not close the section and elevation panes when no layout is saved. The grid's context-menu Copy and Paste items do nothing when clicked. The handler methods exist but are never called. These behaviours should work again so users get help, a consistent layout, and clipboard support in the grid.

The procedures ShowResult3D_Activated, ShowResult3D_KeyDown, CmsCopy_Click and CmsPaste_Click all exist with the right signatures, but none of them has a Handles clause. Nothing connects them to the form's Activated and KeyDown events or to the CmsCopy and CmsPaste menu items, so they are dead code. The neighbouring ToolStripButton2_Click still has its Handles clause, which shows the pattern for the fix. The same gap shows up in other forms: MainForm's Load, KeyDown, KeyUp and FormClosing handlers, and the Kongzhi option and radio-button handlers. I am fixing those in the same pass.

I prefer adding Handles Me.Activated, Handles Me.KeyDown, Handles CmsCopy.Click and Handles CmsPaste.Click over AddHandler calls in a constructor or Load. Handles keeps the wiring next to each method, which is the style the file already uses. This relies on CmsCopy and CmsPaste being WithEvents fields in the designer partial, which I still need to confirm, or the code won't compile. I also need to check that nothing else attaches these handlers, so they don't fire twice.

For KeyDown to see F1 while a child control has focus, the form probably needs KeyPreview set, and I should check that. A manual test should confirm:
- F1 opens BLT.chm.
- Activating the form with no saved layout closes the four section and elevation panes.
- Copy puts the selected DataGridViewCD cells on the clipboard.
- Paste runs CmsPasteDo.